MoC notifications ignore department scoping. A MoC event that carries a recipient scope policy limited to departments should reach only role holders who belong to a department linked to that MoC. Today the handler looks up recipients by the MoC's site alone and passes no record id, so the MoC's department, section, area and company links never enter recipient resolution. Scoped MoC notifications therefore do not reach the people they are meant for. That matters because MoCs are often owned by specific departments.

The MoC handler calls `_usersService.GetRecipientsWithDetailsAsync` with the org id, the request, the template, `moc.SiteId` and `null` for the record id. Its comment says no investigation id applies. Recipient resolution probably finds a record's scoped links through module record associations keyed by source module and source record id. With a null record id it has nothing to join on, so any scope beyond site cannot narrow the set. The fix is to pass `moc.Id` as the record id, the same way the ESG handler now passes `esgPurchase.Id`. I will update the comment to say the MoC's department, section, area and company links are now reachable. I don't want a MoC-specific lookup inside the handler. The users service already takes a record id, and the other handlers lean on it.

The existing test routes an unscoped event first, which reaches both Ada and Bob. An unscoped request should behave the same once the id is passed. I still need to confirm that in the service, since a non-null record id should not change the unscoped path.

For the test I will extend the existing MoC case on the same host. I seed a Departments module and an active association from source module 9, the MoC record, to department 21. Bob gets an active membership in department 21 and Ada gets none. The scoped event sets `ModuleId = 9` and a policy of mode Any over Department. Before routing it I clear the dispatch spool directory, so the assertion sees only the new output. The test must pin down that exactly one dispatch goes out, to bob@example.com.